The base question control template misbehaves when its Question changes. The question title sometimes shows stale text, and it can crash when the question becomes null. The title should always reflect the question being set, and a null question should not throw.

QuestionProperty is registered with typeof(EventQuestionModel) as the declaring type, but the property belongs to BaseQuestionControlTemplate. Binding registration depends on the owner type being right, so I will set it to BaseQuestionControlTemplate. FillControl also ignores the question it is handed. It reads this.Question.Text instead. The changed callback probably passes the new value, so the title can lag behind the argument. It throws a NullReferenceException when Question is null, which is the default value. I will read question?.Text from the parameter, so a null question clears the title rather than crashing.

The same kind of wrong declaring type shows up in the multi-checkbox view, which names CheckBoxQuestionView, and I am correcting it there too. Other question controls probably still need a look for the same mistake. A test should set Question to a model and check the title text. It should then set Question to null and check that nothing throws and the title is empty.